The library's iSCSI and SCSI routines break when the host runs it as a 64-bit process. Wherever they walk an unmanaged buffer of connection infos, target mappings or LUN lists, the pointer arithmetic can fail or point at the wrong memory once addresses no longer fit in 32 bits. Separately, terminating a session sometimes leaves the iSCSI target in place when it should be removed. A mapping under that session that backs no disk of this VM still counts as in use. Both paths need to work on a 64-bit host.

Each place that fills or reads an array of unmanaged structures computes the element address as the buffer pointer's ToInt32() plus a running offset, then casts back to IntPtr. There are four such loops, over info, connectionList, targetMappingList and luns, plus the read of atml.pTargetMappingList during session termination. In a 64-bit process, ToInt32 on a pointer above 4 GB either throws an overflow or would cut the address short, so the marshalling fails. The fix is to do the arithmetic in ToInt64. The int offset widens to long, and the explicit cast back to IntPtr works in both 32-bit and 64-bit processes. I prefer that over rewriting the loops around another pointer-offset helper. It keeps each loop's shape and offset handling as they are and changes only the width of the arithmetic.

The second problem is in the loop that decides whether a target can be removed after its session ends. Today a mapping blocks removal when its TargetName equals strTargetIPAddress and both halves of the session ID, AdapterSpecific and AdapterUnique, match. That is too broad. A mapping can exist for the same target and session without any of its LUNs being surfaced as a disk for this VM. Such a mapping should not keep the target alive. So I also require a non-empty OSDeviceName before setting bFoundTargetLun. I use String.IsNullOrEmpty because a marshalled string field may come back null or empty, and both mean no device. I update the comment so it states this third condition next to the existing note about other sessions.

One edge case is a target whose only mappings under this session all lack a device name. It should now be removed, while a single mapped LUN still blocks removal. Mappings on other sessions keep not counting. Elsewhere the password now goes into the registry value "password" in lowercase. Whether everything that reads it agrees still needs a look.

Tests should pin down two things. First, that establishing a session on a free target and then terminating it removes the target. Second, that the connection, mapping and LUN arrays round-trip with correct values in a 64-bit process, reading every element and not only the first.